The setters for the hold-off delay and the fade-off time copy their incoming value into a redundant local before comparing it and handing it to the deferred slider update. This is noise that makes simple properties harder to read. Clean it up without changing behaviour.

Right now each setter calls EnsureNotDisposed and copies value into a local named value2. It compares holdOffDelaySlider.Value (or fadeOffTimeSlider.Value) against that local, and if they differ it passes a delegate to Utility.Threading.ExecuteAction that assigns the local to the slider. The copy does nothing. The setter's value parameter is never reassigned, so the delegate can capture it directly and see the same value. An odd name like value2 also makes a reader wonder whether something else changes it, and nothing does.

So I use value directly in both the comparison and the delegate for both properties. The guard, the dispose check and the way the update is marshalled through ExecuteAction all stay as they are. Nothing outside these setters needs to change. A test should confirm that setting each property to a new value still updates its slider, and that setting it to the current value does nothing.